Changing whether "stop all" is available should not fail when the tests run under Mono. The last step of that change, queueing the registered stop-all callbacks on the UI dispatcher, throws NotImplementedException there, after the state has already been updated. The activity-LED test has to swallow that exception around every setActionStatus and unregisterAction call, which also hides real failures. The queueing step should work on every runtime, and the test should call the actions directly with no exception swallowing.

In AllActionsActivityStatesHandler, when the stop-all state flips, the code calls PowerManagement to prevent sleep and then runs UIDispatcher.Dispatcher.BeginInvoke(new Action(...)) to run each entry in stopAllStateActions. The new Action is passed as a plain Delegate, so overload resolution picks BeginInvoke(Delegate, params object[]). According to the test's own comment, WindowsBase under Mono does not implement that overload. So every stop-all transition throws at its very end. The handler's state is already set by then, but the callbacks never get queued. The test copes with this through the Set and Unregister helpers, which catch NotImplementedException.

I am going to route the call through UIDispatcher's own BeginInvoke taking a lambda, and stop reaching for the raw Dispatcher. That puts the choice of dispatch path in one place instead of at each call site. Picking a different WindowsBase overload at this call site alone would leave the same trap for the next caller. I still need to confirm that UIDispatcher.BeginInvoke exists with an Action-accepting signature and that its path runs on Mono. If not, I have to add or adjust it, which is part of the same piece of work. Other callers that use Dispatcher.BeginInvoke with a Delegate probably have the same problem and are worth a search.

With the root cause handled, I am deleting the Set and Unregister helpers and their comment. The test then calls setActionStatus and unregisterAction directly, including in the finally block. Any exception now fails the test instead of being silently hidden. The test still checks the LED states per tab, including an active action outranking a passive one and unregistering while running. It also checks IsStopAllEnabled and IsAnyActionRunning across the transitions, and those assertions stay as they are.